The Avatar test room only exercises the host's data-driven character. Two other setups the game relies on have nothing in the room. The first is a co-host whose animations are clips swapped into an override controller, and whose gaze follows a moving target with no clamps. The second is a character that plays an animation on start and reacts to damage: a surviving hit gives one animation, and the last hit point fires an animator trigger. The room needs both characters, built as the editor would link them, so these paths can be watched and tested. The existing host output must keep working.

Today the scene builder makes the avatar, an NPC and the host, then AvatarTester. The host has its animation, gaze and VO data under Uno/Data/Avatar. Its hello data already holds an AnimationEvent that gives the CoHost character type a "Laugh" with an "Idle" exit. Nothing in the room answers that event, so the cue goes nowhere. CharacterWatch.Show prints the state, gaze state and head angles. It calls GetComponent<CharacterControllerGaze>() and reads .state with no check. That works only while every watched character has that component.

For the co-host I want the dynamic path. The character gets an AnimatorControllerAsset with a single "Animation" state. An AnimatorOverrideController is registered at Uno/Animators/CoHost, and the Idle, Laugh and Talk clips go under Uno/Animations/CoHost/. AnimationControllerDynamic then swaps clips into that one slot, driven by its CoHostAnimation data. CharacterController and a VODialogHandler typed CoHost let the host's line reach it. For gaze I use CharacterGazeController with the CoHostGaze data and not the clamped CharacterControllerGaze, because the point is an unclamped head. Its target carries a CircularMotion so it keeps moving. The head needs the same Neck/Head hierarchy as the host so a CharacterWatch can follow it. The three data files it names have to be added alongside.

That is where CharacterWatch breaks. The co-host has no CharacterControllerGaze, so Show would throw. I could add that component to the co-host too, but that brings back the clamping the co-host is meant to lack. Instead Show should drop the gaze part when the component is missing. The host's line stays identical.

For the bystander I reuse the host's animation data through a plain AnimationController. Its states Idle, Wave, Talk, Point and Laugh transition among each other on an int "State" equal to each state's index. That order probably has to match how AnimationController maps names to values, so I need to check that against HostAnimation. A "Fall" state is reached from any state on a "Hit" trigger and has no way back, because a fallen bystander stays down. Each state gets a small StateMachineBehaviour that logs "<name> plays <state>" on enter, so entered states show in the log. AnimateOnStart plays "Wave". Health gets 2 HP and an empty caller tag. An AnimationReaction plays "Laugh" while HP is greater than 0, and an AnimatorTriggerReaction fires "Hit" when HP equals 0. A kinematic Rigidbody goes on it, probably because the damage path expects one. A small Poker object deals one point per Poke so tests have a source of hits.

Adding a second CharacterController and a second "Head" makes the existing tests' lookups ambiguous. The test-side Host lookup has to find the "Host" object by name, and the head has to come from Host.transform.Find("Neck/Head") and not a global Find. The header comments of the scene and the tests should describe the new characters.

The tests should pin down the following. When the host waves, the co-host reports "Laugh" after the cue while its animator is still in the "Animation" state. It is back at "Idle" after the exit. AnimationControllerDynamic refuses an unknown clip such as "Dance". The co-host's head points at its target within a degree, and the target keeps moving. For the bystander, the log shows Wave at start, Laugh after the first poke, and Fall after the second.